When the Monstrum AI's camera zoom-out ends after 0.4 seconds, the camera can stay short of the player's stored view, leaving it slightly offset or tilted when control returns. The camera should finish exactly at the stored position and rotation before the player regains control.

Right now the zoom-out lerps myCamera from its current pose toward myCamera_Pos and myCamera_Rot each frame, using Time.deltaTime * smooth, and adds to exitTime. Once exitTime reaches 0.4, it clears outZoom, sends "UICursor" to the camera and unlocks the player with "UnLockMovement" and "canMove". A frame-rate-scaled Lerp like this only approaches its target and never quite reaches it, so after the cutoff the camera is left wherever the last lerp put it. On fast frames or with a low smooth value the leftover offset is large enough to notice.

I am keeping the timed cutoff and the smooth lerp for the look. In the same branch that ends the zoom, I will set the camera's position and rotation directly to the stored pose before control is handed back. The other option is to keep lerping until some distance threshold is met, but that needs a tolerance and could stall if the target can't be reached. I also need to update the comment to say the camera is snapped to the stored pose. A test should check that on the frame outZoom turns false, the camera's transform equals myCamera_Pos and myCamera_Rot.